The folder pickers in the settings dialog use a small clickable folder icon beside each read-only path box. The icon doesn't read as a control, so users miss it. Each path field should get a clearly labelled Browse button that matches the dialog's other flat buttons.

Right now folderBox builds a read-only TextBox 430 wide at x=20 and puts a 24×24 PictureBox with the folder resource at x=460. The PictureBox has Zoom sizing and a hand cursor, and the pick handler is wired to its Click. The only hint that the icon is interactive is that cursor. I'm replacing the PictureBox with a button from ViewDialogue.FlatButton so it matches the dialog's other buttons, and I'm keeping the folder image on it, aligned MiddleLeft, beside the text "Browse". Styling the PictureBox instead would still leave no text and no button behaviour.

The button needs more width, so I'm shrinking the TextBox to 380 and placing the button at x=410. I'm sizing it to 80×26 and nudging it up 2 pixels so it lines up with the 22-pixel box. I'm setting ForeColor to black, probably so the label stays readable on the Blue fill. The method still returns the TextBox, so callers don't change. A check should confirm that clicking the button still fires pick and that the button doesn't overlap the field.